The international shipment packing module has a module config that switches whether packing calls the sales-out-delivery upload. That switch is no longer wanted. It should be retired so the module stops exposing an obsolete setting that nobody should tune.

Today `EnableSaleOutDeliveryConfig` is a `ModuleConfig<EnableSaleOutDeliveryConfigValue>` marked with DisplayName and Description. Its private default has `IsEnable = true`, and `DefaultValue` returns that. Since the option is going away, the simplest step is to delete the class outright rather than keep it around marked obsolete. The documented block that follows it in the file is probably the value type, `EnableSaleOutDeliveryConfigValue`. I'll leave that in place for now. Whether it is still used anywhere needs a look before I touch it.

Every place that resolves or reads `EnableSaleOutDeliveryConfig` has to be found and updated, or the build breaks. The old default was enabled. If callers simply go on uploading, they keep the behaviour most installs had. Any site that had set the option to false would change behaviour, so I need to check whether stored values exist. A check should confirm the project still compiles and that nothing still refers to the removed config type. Packing should still reach the upload path as before under the default.